Boss code still casts the result of Instantiate, with "as GameObject" or "(GameObject)" around the call, although generic Instantiate already returns the prefab's type. The casts are noise and hide mistakes. The boss scripts should read cleanly, with no change in behaviour.

In this boss file, ExplodeAndWait passes BigBoom.gameObject to Instantiate and applies "as GameObject" to the result. The wall explosion does the same with WallBoom.gameObject. The argument is already a GameObject, so generic Instantiate returns a GameObject and the cast does nothing. It is probably left over from the older non-generic overload that returned Object. An "as" cast here is merely redundant, because with a non-GameObject class argument it would fail at compile time rather than quietly give null. I drop the casts and let var infer GameObject. I keep position, rotation and the parenting as they are: boom stays under transform, and wallboom is detached.

The same cleanup applies across the other boss weapons: BigShell, the Moskitor weapons, BossNapalm, BigShellJammer and BossTimeFreeze. In BossTimeFreeze, the cast on IceBulletPrefab only compiles without it if that field is typed as CanHitBase, which I should check. While I'm there I remove a stray double semicolon and inline a temporary speed variable in MoskitorVulcain. No test changes. Compiling and checking that explosions and shots still spawn in play is enough.